The static Install methods of the watch task classes build and register an INIWatchTask, but they name their local variables inconsistently. The disk-busy, disk-space and CPU-busy tasks use iniCTS and newITask. Other tasks call the same objects workINIWatchSRV and inINIWatchTask, which reads like a parameter. The goal is one naming style across these Install methods, so readers can compare them side by side and the code matches the project's naming conventions. Behaviour must not change.

In the disk-busy task's Install, the code creates a throwaway INIWatchSRV called iniCTS. It builds a new INIWatchTask, called newITask, from that server's INIWatchTasks. It then sets the task code, name, DLL module type and UCSDiskBusyWatch type, sets IntervalSeconds and MaximumRuntimeSeconds to -1, and makes return code 0 the only normal code. Finally it installs the task into the server passed in and returns it. The names iniCTS and newITask are cryptic. The sibling tasks for memory and network busy already call the scratch server workINIWatchSRV, but their task variable is inINIWatchTask, and the "in" prefix here elsewhere marks a parameter, like inINIWatchSRV.

I settle on workINIWatchSRV for the scratch server and newINIWatchTask for the task. The "work" name already exists, and "new" says the object is created locally. I considered factoring the shared setup into a common helper, since the bodies are nearly identical. I hold back because the tasks differ in interval and in how they name the return code and task constants, and this pass is meant only as a rename. This is a pure rename: no values, calls or order change, so the scratch-server-then-install pattern stays as it is.

The same rename has to be made in the disk-space, CPU-busy, network-busy and memory Install methods. While I'm at it, I rename the "in"-prefixed foreach variables over InstanceMonitorList, and I correct the CPU-busy doc comments that still name an old class. No new test is needed beyond the existing build and install behaviour. If anything is pinned down, it should be that Install still returns a task with the same properties and registers it on the passed server.